In the connect method, the port returned by the WTSS connection is held in a variable named `nPort2`. That name hides the fact that it is the port of the WTSE service, which makes the method harder to read next to `nPort`. The variable should be renamed so its role is clear, with no change in behaviour.

The method creates a `WTSSConnect`, calls `Connect(sServer, nPort)` and gets back a port number. It stores that number in `nPort2`. A value of -1 means failure: the method copies `cWTSS.m_sError` into `m_sErrMsg` and returns -1. Otherwise the value is passed to `m_cWTSE.SetPort` on the new `WTSEConnect`, and it is also the method's final return value. Next to the parameter `nPort`, the name `nPort2` reads like a second copy of the same port. It is really the WTSE endpoint that the WTSS service hands out, so I'll call it `nWTSEPort`.

This is a rename of a local variable only. I'll update all four uses: the assignment, the -1 check, the `SetPort` call and the return. The variable is local, so nothing outside the method depends on its name. Behaviour stays identical, including the -1 sentinel. No new test is needed beyond the existing build and any current connection tests.